The print builder, like several other UI pages, still uses tax-category and related domain names that no longer match the current domain model. It refers to a standard-rate member the enum no longer has, so it stops compiling against the domain. Invoice printing needs to compile again and keep the same tax column text, invoice note rate and tax-total label.

PrintBuilder has three places that look for standard-rated lines: LineTax, InvoiceNote and TaxLabel. LineTax shows a line's percent when the line is standard-rated and the category name otherwise. InvoiceNote picks up the first standard rate for the note. TaxLabel gathers the distinct standard rates to choose between a single-rate label and a mixed one. All three compare against TaxCategory.StandardRate. TaxText.Name already switches on TaxCategory.Standard, so the enum member is probably now called Standard, and StandardRate no longer resolves.

The fix is to use the domain's names, not to add aliases or mappings in the UI. The meaning does not change, so each comparison simply switches to Standard. The same drift is probably behind the other UI files too: DocumentLine named arguments, SalesInvoice arguments, EntryNumber becoming JournalEntryNumber, ZeroRated and OutOfScope replacing the older tax names, and LocationKind settling on Own and Consignment. Those files need the same kind of rename. A test should check that a printed invoice with mixed categories gives percents on standard lines and names on the others. It should also check that the tax label is mixed only when standard rates differ.